The shared MainController accessors are being renamed across the project. The data manager is now reached as dataMgr and the sound manager as soundMgr, so the Attacker class no longer builds against the new names. Its weapon hit-sound routine still goes through the old sound accessor.

Separately, other code needs to play several animator states by cached hash, and Attacker provides no such hash for them yet. These states are Lose, PickUp, Talk, the Attack3_1 and Attack5_1 variants, the arrow attacks, and the front and back jumps.

Attacker should build again, and it should offer hashes for these states in the same way it does for the existing ones.

Attacker keeps a block of public static ints. Each one is Animator.StringToHash applied to a "Base Layer."-prefixed state name, for example STATE_NAME_GuardOpen, STATE_NAME_MOUNTDEATH and STATE_NAME_MOUNTDOWN. Callers such as Player pass these to Anim.Play instead of hashing the name each time. The hit-sound routine branches on the weapon against DataManager.cDagger, cCrescent, cAxhammer, cLance, cBow and cDialytic. Each branch calls PlaySoundInResource with a weapon-specific path under FX/Weapon/, and any other weapon falls back to the sword hit sound.

The immediate problem is the rename sweep on MainController. Elsewhere the data manager becomes dataMgr, Instance() becomes the Instance property, and sound calls go through MainController.soundMgr. The seven PlaySoundInResource calls here still use the old sound accessor, so they have to follow. I could leave a forwarding soundManager alias on MainController to spare the call sites. I'd rather not: the other files are being moved to the new names outright, and a lingering alias would keep two spellings alive. The fix here is purely the accessor name. The paths and the branch order stay as they are, so every weapon keeps its current sound.

The second need is the new state hashes. Enemy builds its hash on the fly from "Base Layer." + skillData.strAnimation, because the name comes from data. That is the right tool for data-driven skills. For fixed states that code plays by name, though, a cached static in Attacker matches how STATE_NAME_ATTACK1 and the rest are already used, and it avoids hashing a string every frame. So I'll add entries for Lose, PickUp, Talk, Attack3_1, Attack5_1, ArrowAttack, ArrowAttack1 through ArrowAttack4, FrontJump and BackJump, using the same public static int form as the existing block.

The risky edge is spelling. Enemy's own comment notes that the path must match the Animator's "Base Layer" naming, or Play finds no state, and the lookup is case-sensitive. The mixed-case names such as "PickUp", "FrontJump" and "ArrowAttack" have to match the controller's state names exactly. The unsuffixed ArrowAttack is a separate state from ArrowAttack1, not an alias for it. I should also check the suffix convention: Attack3_1 and Attack5_1 use an underscore, while the arrow states do not.

Beyond this file, every remaining use of the old sound and data accessors elsewhere still needs a look. The same goes for callers that should switch to the new hashes once they exist. I won't assume any of them are done.

A test should check that each new constant equals Animator.StringToHash of its exact "Base Layer." path. Ideally it should also check that each one resolves to a real state in the character controller, for example with Animator.HasState on layer 0. For the hit sound, it should confirm that each listed weapon still requests its own FX/Weapon path through soundMgr and that an unlisted weapon gets the sword hit. The simplest guard of all is that the project compiles with no reference to the old accessor left.